The RTF hyperlink class does not build for the UWP (Xaml) version of the word library. There, colors come from Windows.UI rather than System.Drawing. The underline enum and the document type have different names, and paragraph content has to implement the paragraph-content interface. Hyperlinks should compile and work in the UWP build. They should expose a History setting (DOCX w:history) and emit plain text when the document is written as text, while the desktop build behaves exactly as it does today.

Today RtfHyperlink sits in C1.C1Rtf.Objects, pulls Color from System.Drawing, and implements only RtfField and IRtfContent. Its Init sets the default underline to RtfUnderlineEnum.Single. It builds the transparent back color with Color.FromArgb(System.Convert.ToInt32(0), 255, 255, 255), which relies on the System.Drawing overload taking ints. In the UWP build, Windows.UI.Color.FromArgb takes bytes, so that call does not fit and needs plain literals. The underline enum is called RtfUnderlineStyle in C1.Xaml.Word, and the document class is ElbeLioDocument.

I want one source file for both targets, so I'll guard these differences with WINDOWS_UWP. Using aliases map the UWP names onto the identifiers the file already uses: RtfUnderlineEnum for the underline enum at the top of the file, and C1RtfDocument for the document type, placed inside the namespace. The rest of the body then stays untouched. That is less intrusive than renaming everything or splitting the class. The namespace opening also has to be conditional: C1.Xaml.Word.Objects on UWP.

On UWP the class also implements IParagraphContent and gets a History property. RtfField probably declares abstract TextReader/TextWriter Read and Write there, so I override them. Read does nothing. Write emits Target when _content is empty and otherwise delegates to _content. Test points: a UWP hyperlink with no content writes its target as text, one with runs writes those runs, and defaults are blue foreground, transparent white back color and single underline. Desktop RTF output should be unchanged. Other files probably need the IParagraphContent interface and the text-writer path in RtfField.